The scope-creation routines for documents, content, infrastructure and queries each gather scopes into two local lists, but the names say the opposite of what the lists are used for. The list called "creationEnabledScopes" holds the scopes that are only linked. The one called "sourceScopes" holds the scopes that actually get the CREATIONENABLED flag. Comments have to explain the crosswise call, which makes the code easy to misread and risky to edit. Rename things so each name matches what the list is for. Which scopes get the flag, and the order in which scopes are returned, must not change.

Today CreateDocumentScopes, CreateContentScopes and CreateInfrastructureScopes each build two lists, creationEnabledScopes and sourceScopes, and then call AddToSysrelContext(templateContext, creationEnabledScopes, sourceScopes). According to the existing comments, the second argument is the plain set of linked scopes and the third is the set that receives CREATIONENABLED. So the list named "creationEnabled" never gets the flag. The timesheet, execution document and attachment scopes, the punchpoint, filter and operation scopes, and the user scope all sit in sourceScopes, and they are the ones flagged. Each function carries a comment warning that the arguments are passed crosswise. That shows the names have drifted away from their meaning.

The fix I want is purely a renaming. The list that is only linked becomes linkedScopes. The list that is really flagged takes over the name creationEnabledScopes. Then the call reads AddToSysrelContext(templateContext, linkedScopes, creationEnabledScopes), and each argument matches its role without a note. I rewrite the comments to state which scopes are flagged, and I drop the "crosswise" explanation because there is nothing odd left to explain. CreateQueryScopes has only one list, and it is passed alongside null, so it is never flagged. I rename it to linkedScopes too, so the same name means the same thing in all four functions. Its null-argument comment stays accurate.

The code suggests two other options. One is to swap the parameter order of AddToSysrelContext to fit the old names. That touches a shared helper and any other callers, which I would have to check, and it still leaves the awkward local name sourceScopes. The other is to keep the names and swap the arguments at the call site. That would silently change which scopes get CREATIONENABLED, which is exactly what must not happen. Renaming the locals keeps every change inside these functions and leaves the runtime behaviour as it is.

The renaming has to be exact. Every Add call has to move to the list that matches the old one: each old creationEnabledScopes.Add becomes linkedScopes.Add, and each old sourceScopes.Add becomes creationEnabledScopes.Add. One scope put in the wrong list would flip its flag. The return lists need care as well. Today they add the old creationEnabledScopes first and sourceScopes second. After the rename that means linkedScopes first, then creationEnabledScopes, so callers still see the same order. In the document and infrastructure functions I keep the two declarations in their old order. This is only cosmetic. Variables like newScope4 to newScope9 are reused across functions, so I go through each block carefully rather than relying on search-and-replace.

Nothing outside these functions should need to change. The helper's signature and its callers stay untouched. Whether other code reads these return lists by position is probably irrelevant, because the order does not change, but it is worth a quick look.

A test should pin down the current outcome. It should check that after setup, the timesheet, punchpoint attachment, scopechange attachment, operation, filter, PP_A to PP_D, and user scopes carry CREATIONENABLED set to true. It should check that HSE, PlotPlan, QuickAccess, ActivityCode, Company, View, SubSystem, the customizing scope and the company query scope are linked to the context without that flag. It should also assert that each function returns its linked scopes before its creation-enabled ones, matching the order before the rename.